Three queries in the MS SQL data layer return wrong results. The coupon check counts a coupon as valid even when the user has already used it, so a spent coupon can pass as valid. The brand list's total count ignores both the pinyin letter range and the "shown" flag, so the total disagrees with the list and paging breaks. The user-name filter puts the raw comma-separated names straight into the query, and text names that are not quoted fail. Each query should count and filter the way its results imply.

`GetIndexcouponcount` joins Web_UserCoupon to Web_Coupon on CouponID and checks only that the current date falls between StartDate and EndDate. Nothing looks at whether the user coupon has been used, so a coupon already spent still counts as 1. I want to add a condition on UC.IsUsed. I wrap it in ISNULL(...,0) = 0 so rows where the column was never set are treated as unused and still count.

In the brand paging method the letter-range condition on LEFT(pinyin,1) goes into `sb`, the main query, while the total comes from "SELECT COUNT(*) FROM Web_Brand WHERE 1=1" plus `sb_next`. That count leaves out IsShow=1 and the range, so TotalRecord is larger than the filtered list. I plan to put the range condition into `sb_next` and add IsShow=1 to the count query, so the count uses the same filters as the list. Moving the range out of `sb` is only right if `sb_next` is also appended to the paged query further down. I still need to check that the StartNumber branches use it. If they don't, the list would lose its range filter, and I would have to append the condition to both builders.

The status-list query adds "e.name IN(" + UserID + ")" with the caller's string as is. Names are text, so unless every caller already adds quotes, the IN clause is invalid or matches the wrong thing. I'll add a small private helper, `QuotedList`, that splits on commas, trims spaces and any single quotes already around each part, passes each through the existing `SqlQuote`, and wraps it in quotes again. Stripping quotes that are already there keeps callers that pre-quote working instead of ending up with doubled quotes. Doing this inside the data layer is simpler than changing every caller. The existing `UserID != ""` guard still skips the clause for empty input. A trailing comma would give an empty '' entry, which matches nothing and does no harm.

Tests should pin down four things. A used coupon returns 0 and an unused one with a NULL IsUsed returns 1. TotalRecord equals the number of shown brands in the chosen letter range. The user filter gives the same rows for input like `a, b` and `'a','b'`.